In ManagerBox's GetKids, one local variable named t_normalChild is reused to look up the "lit" child too, so the name is wrong for half its uses. Rename it so it reads correctly for both children, without changing behaviour. This is part of a wider cleanup of misleading local names.

GetKids looks up two children of the box transform with FindChild, first "normal" and then "lit". It stores each one's gameObject in m_NormalChild and m_LitChild, and calls m_GameHelper.Error_Shutdown with a specific message if a lookup returns null. Both lookups go through the same local, t_normalChild. On the second lookup that name is simply false: it holds the lit child, and anyone reading the null check or the m_LitChild assignment is told otherwise. I could split this into two locals, one per child. But the local is just a scratch handle, and a neutral name like t_child fits both uses with the least churn, so I'll reuse it under that name.

Nothing else in the method changes. The lookup strings, the error messages, the order, and the way the code falls through to .gameObject after Error_Shutdown all stay as they are. Whether falling through like that is a problem is a separate question, and this cleanup doesn't touch it. The local is scoped to the method, so no other code refers to it. The other renames in this pass are done in their own files. No new test is needed. The existing behaviour of both children being found and assigned, and of shutting down when either is missing, should stay the same.